Accepting or declining a join request crashes with a null reference when the request box has no stored chat message, for example if it opens without one. Accepting should still close the box normally. When there is no message, no reply goes out.

In Box_RequestJoin, the accept handler first calls SendChatMessage("reply_join", "true", ...). That helper builds a dictionary with the application SKU, type and status, and it probably reads the recipient from chatMessage further down. The handler then copies chatMessage.sender into GlobalVariables.sender before base.onBack closes the box. Both places dereference chatMessage with no check, so a box without a stored message throws before onBack runs, and the box never closes. The decline path probably goes through SendChatMessage too.

I'm putting the guard inside SendChatMessage rather than at each caller. Every reply path needs it, and with no message there is nobody to answer, so returning early is the right outcome. The sender copy needs its own check because it runs outside the helper. When chatMessage is null, GlobalVariables.sender keeps whatever value it had before. I still need to confirm that later code reading it copes with that. A test should open the box with no chat message, accept, and check that there is no exception, that base.onBack still runs, and that no message is sent.